The boolean passed to every IPersistable.Serialize implementation is named `loading`, but it is really true when saving. Docs and comments therefore contradict the code, which invites mistakes in new serializers. The name, docs and comments should match what the flag means.

In this file, the line-attribute struct (width, color, caps) and the point-label struct (visible, textColor) each take `bool loading` in Serialize but never read it. The name is wrong where the flag is used. The gallery code reactivates the stored gallery "when reading" under `!loading`, and DataArray rebuilds seriesCount and pointCount under `!loading`. That rebuild only makes sense after a read, so the flag is probably true on save. Its comment and XML doc say the opposite.

I'm renaming the flag to `saving` rather than flipping its value at the callers. Flipping would mean editing every caller and every branch, with a risk of inverting real behavior. Renaming leaves behavior and stored output unchanged. The interface, all implementers, the nested calls that pass the flag through for border, line and point labels, and the misleading docs and comments change together. A save/load round-trip test should confirm that values survive and the counts are rebuilt on load.